The plotting library this project depends on has been upgraded, and the panorama spectrum view no longer compiles against it. The constructors it uses to build the plot model, the axes and the line series now fail, and so does the pen line-join enum it relies on. The same breakage affects the other chart view models. I want this view to build against the new library while looking and behaving exactly as before. That means the same title and subtitle, the same axis positions, keys, padding and units, and the same series titles, markers and line joins.

Today `ViewModelPanorama` builds its chart with the older OxyPlot style. The `PlotModel` constructor takes a title and subtitle, `LinearAxis` takes an `AxisPosition` argument, and each `LineSeries` gets its legend title through the constructor. Line joins come from `OxyPenLineJoin`. The newer library has dropped these constructor overloads and renamed the line-join enum, so none of this resolves anymore. The other view models in the project, `ViewModelOscil_1`, `ViewModel_AFC_T` and `ViewModelAFC_New`, use the same old patterns and fail the same way. This file is one part of a project-wide migration.

The upgraded API is configured through object initializers. I will set `Title` and `Subtitle` on the model, `Position` on each axis, and `Title` on each series, and use `LineJoin.Bevel` and `LineJoin.Miter` in place of the old enum values. I am not considering wrapper factories or subclasses that would keep the old constructor shapes alive. That would hide the upgrade behind a shim that every chart depends on, and the initializer form is short enough to apply directly. In the newer library, axes and series probably sit in their own namespaces. This file currently imports only `System` and `OxyPlot`, so I am adding the shared `common_proc` namespace the sibling view models also pick up. Whether that alone makes `LinearAxis` and `LineSeries` resolve here still needs a look when it compiles. `ViewModelAFC_New` instead fully qualifies `OxyPlot.Axes.LinearAxis`, which suggests the namespace move is real.

The values must carry over exactly. The title stays a single space and the subtitle stays "Спектр сигнала". The left axis keeps key "y", padding 0.1 and unit "В". The bottom axis keeps key "x", padding 0.05 and unit "Гц". Keys matter because series locate their axes by key. The two-colour series keeps `Color2` blue, its line styles and `MarkerType.None`; only its join enum name changes. Its `Limit` is still read once for the threshold line. The series `defLS2` through `defLS6` keep their titles, markers and joins. Per the existing comment, only the two-colour series is added to the plot, and I am leaving that as it is. The others are still constructed, so their initializers must compile too.

A test should build the view model and check a few things. The model's title and subtitle should match the old values. There should be exactly two axes, at `AxisPosition.Left` and `AxisPosition.Bottom`, with keys "y" and "x" and the listed padding. The series collection should contain only the two-colour series, with a bevel join. A compile of the whole project should confirm that the remaining chart files are migrated consistently.